Under Mono, the test helper that drives a file-open window fails whenever the folder Mono last remembered for that window no longer exists, for example a temp folder deleted by an earlier run. Tests should not depend on leftovers from past runs.

Today WybierzPlikWOknie starts a thread that waits for the file window, types the path into the file-name box and presses accept. Under Mono the window opens in the folder stored as LastFolder under FileDialog in ~/.mono/mwf_config. If that folder has since been deleted, the window fails to open, and the helper has nothing to drive. The test probably sits until its result stays at -99. Before I start the thread, I load that XML file and point LastFolder at Path.GetTempPath(), a folder that will still be there.

I only touch the file if it exists and already has the node. A fresh home folder, or one where Mono never saved the setting, has no remembered folder, so nothing should go wrong there. On Windows the file won't exist, so this does nothing. The store cleanup elsewhere, which removes leftover certificates with the same subject before adding one, follows the same idea. A test should check that the window opens even when the stored LastFolder points at a missing directory.